In the level setup in Boot, the "is this one of main levels 1 to 8" test is written twice: once inline for need_level_id and again as is_main for tasks. Both should rely on one definition, so the two cannot drift apart if the range changes.

Right now need_level_id is computed with its own inline check, l.id >= 1 && l.id <= 8, and the very next line declares is_main with the same condition, which then decides the tasks array. The behaviour is identical today. The risk is that someone widens or narrows the main-level range in one place and forgets the other. Then a level could get main tasks but need_level_id -1, or the reverse. The fix is to compute need_level_id after is_main and derive it from that flag, still giving l.id - 1 or -1.

I considered a shared constant for the bound 8. For a single local condition, though, reusing the existing bool is simpler and keeps the two uses visibly tied. Other files in this round do similar tidy-ups, such as moving Installed into Launch and extracting helpers in Wiring and Player, but nothing there depends on this line. A test should pin the boundaries. Ids 1 and 8 get need_level_id 0 and 7 plus the three main tasks. Ids 0 and 9 get -1 and no main tasks.